The PK lottery panel can switch between the copper, silver and gold boxes, but there is no way to actually draw from the selected box. Players should be able to draw from the shown box and see the drawn item's name and level-specific description. When a draw yields nothing, the text should be cleared.

Right now PKLotteryPanel only tracks CurLotteryBox and swaps which box object is visible through switchLottery. The draw logic already lives in LotteryConfig: DoLottery takes a level and a roll, and returns an item type. That type can map to nothing, since the tests expect LotteryItemType.None at level 3 with a roll of 0.9. The items in LIConfigMap provide Name and GetDetailDesc(level). So the panel only needs a public invoke hook, which a UI button can call like the existing switch invokes, plus two label fields for the result. I'll map the box index to a level as CurLotteryBox + 1, so copper, silver and gold become levels 1, 2 and 3. The roll comes from Random.Range(0f, 1f). I'm fetching the item with GetValueByKey rather than an indexer because the None result probably has no entry in the map. A null item means both labels become empty.

The test should switch to the copper box and draw repeatedly. Every result must be one of the level-1 name:description pairs. The gold box can also produce the empty ": " result. The labels need wiring in the prefab.